DebugAabbCommand has needless clutter. It reads the active view into one variable and then copies it into a second one. It also casts a DetailCurve to Element before reading its Id. The code should be tidied so it reads plainly and matches the sibling debug-drawing commands, with behaviour unchanged.

Right now the command stores UiDocument?.ActiveView in a local named view, throws if that is null, and then assigns it to activeView. All later code uses activeView. The extra local adds nothing, so I'll give the null-checked variable the name activeView and drop the copy. The error message and the ViewPlan/Section check stay as they are. In the line-drawing helper, the explicit cast to Element before reading Id is redundant, because DetailCurve inherits Id from Element. Plain item.Id gives the same ElementId to SetElementOverrides.

I'm making the same edits in the related commands that follow this pattern. One of them also inlines a one-use text local that holds DialogTitle. Another drops a `var activeView = view` alias and uses view's RightDirection and UpDirection directly. That keeps the commands consistent rather than fixing one copy only. Nothing observable should change. The same dialogs show, the same views are rejected, and the same colour overrides apply. Existing tests, or a manual run in a plan view and a section view, should still show identical output.